In the story scene, the option menu's History button does nothing. A player who taps through lines too fast, or comes back to the game after a break, has no way to reread what was just said. Pressing History should open a scrollable popup that lists the lines read so far in the current story, oldest first. The story should stay paused behind the popup and resume from the same place once it is closed.

Right now evOptionHistory is an empty method, and its comment says this build has no history view. Nothing in csStory keeps the text of rows that have already played. One list nearby is _debugIdxHistory, which holds indices, not text, and exists for debugging. I'll add a separate list of strings. I'll append to it at the point where text playback finishes, right after setText hands off the row. I'll only record a row when Row.IsChangedContent is set and Row.Content isn't empty, because rows that reuse the previous content would otherwise put the same line in twice. The list has to be cleared wherever _debugIdxHistory is cleared when the story restarts from its first row, or an old run would leak into the new one.

For the display I'd rather reuse csPopup.showPopupLScrollOk than build a new view. I'll join the lines with "\n" so they read oldest first and scroll if they're long. The test should play two rows, then open the menu and press History. It should check that the popup's _message label holds both lines joined by a newline. After OnClose and a click, the same line should still be shown, and no exceptions should be raised.